Several small read helpers in the game's binary reader put their result into a local variable just to return it on the next line. This happens in the compressed float, vector, normal and rotation readers, the typed reference reader, and the Addressables asset loader. The extra temporaries add noise to code that is marked for aggressive inlining and meant to be short. I want these helpers to return their expressions directly. Behaviour, return values and the existing explanatory comments should all stay exactly as they are.

Each of these read methods follows the same pattern. ReadCompressedFloat reads a UInt16, scales it by the reciprocal of 0xffff, computes the final value, stores it in `value`, and returns it. ReadCompressedVector3 builds a Vector3 into `result`. The normal reader stores `cn.normalized` in `normal`. The rotation reader stores the compressed vector in `result`. The reference reader stores the output of `constructionFunc(str)`, and the Addressables reader stores the handle from `LoadAssetAsync<TType>`. None of these locals is read again, checked, or logged. They only add a name that says nothing beyond the method's own name. I plan to return each expression directly.

I am deliberately leaving the other locals alone. `word`, `percent`, `x`/`y`/`z`, `min`/`max`, `cn` and `str` either break up a calculation or set the order of reads from the stream. Inlining the x, y, z reads into the Vector3 constructor would still run left to right in C#, but it would make that read order less obvious. The same goes for folding `ReadString()` into the call. Only the trivial return-temporary is removed, and the comments next to those returns stay in place. The comment about a zero-length vector staying zero after normalization still applies, because the normalization itself is unchanged.

I expect no behavioural change. Evaluation order, the number of stream reads, and the types returned all stay the same, and the Addressables handle is still created once and passed to the caller, who owns its release. No callers or other files need to change. The existing round-trip tests for compressed floats, vectors, normals, rotations and references are probably enough. If any are missing, they should check that 0xffff decodes to exactly max, that zero decodes to min, and that a zero normal stays zero.